Online conversion has three faults. The animation string comes back with "%26" where "&" belongs. A second pass over a document whose animations are already converted overwrites the stored used_anime_id with "-1". A bordered deco box gets its content from the wrong element. Animation data, ids and box text should all survive conversion intact.

Three separate faults need fixing. The input has "&" swapped for "%26" before parsing. Every output turns it back except animeString, which is left as x2.ToString(), so entities such as line breaks in image data leak out as "%26#xA;". I restore "&" there the same way as in the returned document. For used_anime_id, a pass that hands out no new ids has dataId at 0 and writes "-1". When the document already holds ianimation elements, that clobbers the id stored by the first pass. I skip the write in exactly that case: dataId is 0 and ianimation descendants exist. Documents with no animations at all still get "-1".

In the deco-to-box code, the inner g is filled from targetTag.Nodes(). It should be filled from the tag being converted, so I switch it to tag.Nodes().

Tests should pin down three things. used_anime_id reads 0 after conversion to online. Animation data containing "&#xA;" converts cleanly. A double-border deco yields a box holding its own text "c".